The local variable names in GetDapSignals are confusing. The value returned for the DAP signal reference is called dapSignalTemp even though it may be a block rather than a signal. The cast results repeat the interface prefix (dapIDapBlock, dapIDapSignal), and the collected list is called dapSignalsRef. I want the method to read clearly and the names to say what each value actually holds. Behaviour must stay exactly as it is now.

GetDapSignals takes a reference string. If the string is not empty, it casts dapConfig to the CmnEcuConfigBaseServices Module and resolves the string through its module manager with GetReferenceTarget. The result may be an IDapBlock or an IDapSignal. For a block, all of its DapSignal entries go into a list. For a single signal, just that signal goes in. Each entry is then wrapped in an RteTlViewTestDapSignalWrapper. The problem is only the names. "dapSignalTemp" suggests a signal, but the value is whatever the reference resolves to. The "dapI…" prefixes echo the interface names. "dapSignalsRef" hides that this is the list of signals the reference points to.

I am renaming only these locals: referenceTarget for the resolved object, dapBlock and dapSignal for the two typed views, and referencedSignals for the list. These names can't collide with anything, because dapSignalRef remains the parameter, and dapSignal is new within this scope. I am keeping the existing comment about the Module cast possibly throwing. I am leaving the control flow as it is: the empty-string guard, the block-before-signal ordering, and the null result that yields an empty list. Tightening the cast is a separate concern and would change behaviour.

All the names are method-local, so no other code needs updating. Tests should still cover the same cases: a reference to a block yields one wrapper per contained signal, a reference to a single signal yields one wrapper, and an empty or unresolvable reference yields an empty list.